Human-controlled mallets currently get shoved around by the puck. A puck flying into a player's mallet moves it away from where the finger holds it, and an idle player's mallet drifts off its starting spot. The mallet should stay where the player put it, and the puck should bounce off it.

The scene builder creates Player1, and Player2 in two-player mode, with Round as dynamic bodies of mass 1000. The puck has mass 1, but it still transfers momentum on contact. So a fast puck nudges a mallet that only a finger or PlayerController should move. The ratio is large, but it is not infinite. Raising the mass further would only shrink the drift. I'm making these Rigidbody2D kinematic, so the physics engine never moves them. The puck still collides with them and reflects. Only human mallets change: the AI mallet in the withAI branch keeps its current body.

Tests should pin two cases. First, fire the puck at a stationary Player1 and check that the puck's y-velocity reverses while Player1 stays at its position. Second, in the one-player game-over flow, an untouched Player1 should still be at its starting spot after the computer's shots. PlayerController probably moves the body through its transform or position, so I still need to confirm that it works with a kinematic body.